The XML doc comments in SecurityGroup, and in sibling classes such as JoinFiltre, use three lines for a one-sentence summary: an opening summary tag, the text, and a closing tag. This pads the file and pushes the code apart, which makes the properties and methods harder to scan. The wanted outcome is that every short summary in SecurityGroup sits on a single line, matching the compact style being applied across the codebase. The wording, the cref and paramref references, and the generated documentation must stay exactly the same. No behaviour should change.

SecurityGroup has a set of small members. The properties are ListUtilisateurs, UTILISATEURS, Champs, IsAdmin and IsUtilisateurCourant. The methods are IsAllModeles, Contient, AjouterUtilisateur and RelierUtilisateurs, plus the three empty Migrer overrides and the persistence hooks postCharger and postEnregistrer. Each one carries a summary block spread over three lines, even though every summary is a single French sentence. In this file the comments take up about as much vertical space as the code, and the expression-bodied properties end up separated by long stretches of comment.

Nothing is wrong functionally. The need is readability and consistency. JoinFiltre is being moved to single-line summaries at the same time, so this class should follow the same convention. Then the partial classes in the project read the same way.

The approach is to fold each multi-line summary onto one line and leave the text inside unchanged. That includes the cref to ListUtilisateurs and RelierUtilisateurs, and the paramref to utilisateur and utilisateurs. I could have dropped the comments on the obvious members like UTILISATEURS or the empty migration overrides. I would rather not: they explain intent, for example that a group does not exist in version 1.0 and so has nothing to migrate, and documentation tooling may still expect them. The /// <inheritdoc /> already in the file is single-line and stays as it is. So do the region markers, member signatures and bodies.

There are a few edge cases to handle. Some summaries are long, such as the one on IsAllModeles and the one on postCharger. Joining them makes long lines, but keeping the whole summary on one line is the point, so I accept that. I need to keep the spacing between the words and the tags consistent: no leading or trailing space inside the summary tags, so the rendered text is the same as before. Summaries that mix several inline elements must stay well-formed XML once joined. Otherwise the compiler's XML doc warnings will flag them. I should also check that no summary in this file actually spans several sentences or carries a remarks or param section that would read badly on one line. From what I can see, every one is a single sentence.

Nothing else has to change because of this file. Other partial parts of SecurityGroup, if they have three-line summaries, would probably deserve the same treatment for consistency, and that still needs a look. The same goes for the other classes in the broader sweep that JoinFiltre belongs to.

Because only comment formatting changes, no behavioural test applies. The check is that the project still builds with no new XML documentation warnings. Ideally the generated documentation file has the same summary text for these members as before. A quick reread should confirm that no member body, accessor or expression changed along the way.